The launcher update tests repeat the same long setup in more than one place: an HttpClient wrapped around a stub handler, an UpdateService, and a LauncherUpdateService. This makes the tests noisy and fragile, because a change to a constructor has to be made in every copy. I want that setup written once and shared across the tests, with no change to what any test checks.

Today the Check helper and WritesTheSwapScriptInTheCodePageItSets each build their own HttpClient from a StubHandler. Each then constructs a LauncherUpdateService from that client, an UpdateService built on the same client with an AppConfig rooted at Path.GetTempPath(), and a no-op two-argument callback on both services. The two copies are identical apart from the handler. If either constructor signature changes, both copies have to be edited together, and a third test would probably copy the line again.

I'll pull the construction into a private static factory that takes the StubHandler and returns the service. I pass the handler rather than an HttpClient because Check still needs handler.Requests afterwards to report which URIs were asked for. If the factory took a client, the caller would have to keep the handler separately anyway, so taking the handler keeps every call site to one line. The swap-script test keeps its local service variable, since it calls DownloadAndInstall on it and then inspects the script file. Behaviour must stay exactly the same: the same temp-path config, the same no-op callbacks, and the same handler for both services. No new test is needed. The existing assertions on the version check and on the script's code page already cover the refactor, and they should pass unchanged.